The command-template selection form creates its binding source, image collection and bar manager without tying them to any owning container. When the form closes they are never disposed alongside it. They should be owned by the form so their lifetime and cleanup follow the form's own.

Right now InitializeComponent builds variableSource, imageCollection1 and barManager1 with their parameterless constructors. Nothing registers them with the form, so the form's disposal never reaches them. BarManager is the one that matters most, since it probably hooks into the form and holds resources beyond plain managed memory. The usual designer pattern is a `components` container created at the top of InitializeComponent. Each component is then passed that container in its constructor, and the form's Dispose disposes the container. I'll follow that pattern rather than disposing each field by hand in Dispose, because it keeps the file in the form the designer itself writes and survives regeneration.

I still need to look at the designer's `components` field declaration and at Dispose to confirm it calls components.Dispose() when disposing is true and components is not null. Visual controls like gridControl1 stay as they are, because the Controls collection already disposes them. A test should open and close the form, then check that the bar manager and binding source end up disposed.